Asking for the player's identifier never actually loads it. It stays at zero no matter how often it is requested, so anything that depends on a stable per-player ID breaks. Requesting it should trigger a single background load, and later requests should return the loaded value.

Right now GetMyIdentifier calls LoadIdentifier() directly whenever m_iMyIdentifier is 0. LoadIdentifier is an iterator that does `yield return www`, so a plain call only builds the enumerator and runs none of its body. Nothing is ever fetched or stored, and the identifier stays 0. The fix is to run it as a coroutine through StatDummy.StartCoroutine, which is probably the accessor that creates or returns the m_dummy MonoBehaviour host. The method still returns the current value right away, so callers see 0 until the load finishes.

Once the load really runs, every call made during that wait would start another coroutine. I'll add an m_bLoading flag that I set before starting and clear when LoadIdentifier finishes. Clearing it at the end also lets a later call retry if the load leaves the ID at 0. I still need to check whether LoadIdentifier has any early `yield break` or exception path that skips that final reset. A test should confirm that repeated calls during a load start only one coroutine and that the loaded ID is returned afterwards.